The variant selection form (B020_SelezioneVariante) still reaches the database through the older DBG helper for the connection string and for closing connections. It also reads the company keys from the old _VG_aziendale_RADICE and _VG_aziendale_AZIENDA globals and compares the error mode against the old eErrorMode enumeration. The rest of the application is standardising on one database helper, one error-mode enumeration and AppParameters. This form should follow the same conventions and keep behaving exactly as before: loading, looking up and creating variants. That way the old pieces can be retired without breaking it.

Today this form mixes two database helpers. The parameter builders already come from GestioneDB (GetPar__IN and GetPar_OUT). Every place that sets a connection string still reads DBG.CNS, and every Finally block still calls DBG.KillConn. That covers the shared _conn used by the loading routine, the three lookup functions that return denominazioneVariante and variazioneVariante, and the routine that inserts a new variant and returns resultCode. The insert routine also fills @key and @keyaz from _VG_aziendale_RADICE and _VG_aziendale_AZIENDA. The load code compares _VG_errMode against eErrorMode.TraduzioneTesti.

The need comes from the wider move. Forms such as A210_Gestione_CassettiOperatori and Entita_MENU_COMPONENTE are being switched from DBG to GestioneDB. A184_GestioneAsporto already passes AppParameters.Radice and AppParameters.Azienda, and the error-mode checks now use enErrorMode. Once DBG and the older globals and enum are dropped, this form probably stops compiling. Even before that, it would keep depending on names nobody else uses.

The lowest-risk approach is a direct substitution at each call site. GestioneDB.CNS replaces DBG.CNS, and GestioneDB.KillConn replaces DBG.KillConn. AppParameters.Radice.ToUpper and AppParameters.Azienda.ToUpper replace the old globals, keeping the upper-casing and the NChar 3 size so the stored procedure sees identical keys. I could wrap the connections in Using blocks the way A210 now does. That would reshape the try/finally structure around the module-level _conn and the returned values, though, and the goal here is only to line the form up with the shared helpers.

The error-mode branch in the load routine is an empty If/End If, so the value it compares against has no runtime effect today. I'll point it at enErrorMode.eM_Debug, which A184 uses for its equivalent empty block, so the form compiles against the enumeration the rest of the code uses. The old TraduzioneTesti meaning has nothing matching it in enErrorMode. Because the block is empty, nothing is lost.

A few things need a look rather than assumption. Entita_MENU_COMPONENTE calls GestioneDB.CNS(0) with an index, but this form uses it bare, as it did with DBG. I need to confirm the bare form resolves to the same connection string, probably through an optional argument or a default. GestioneDB.KillConn has to tolerate a connection that never opened, because the Finally blocks run even when Open throws. AppParameters.Radice and Azienda must hold the same values the old globals did at the time this form runs, including when it is opened before any company switch. I should also search the file for any other DBG or _VG_aziendale_ references the lookups still use. Other forms that reference DBG need the same treatment, but that is separate from this file.

A test should pin down three things. The form loads its variant list. The lookup functions still return the expected denominazione and variazione for a known variant code. Creating a variant sends @key and @keyaz upper-cased and gets back the same resultCode and generated @codiceVariante as before. The connection should be closed after both success and an exception. A failing stored procedure in the insert path must still rethrow to the caller, and the lookups must still report through Msg.Err.